Avatar setup now gives attachments in the "spSkill" category their own special-skill setup. The battle test fixtures have no avatar attachment data, so that path is never reached in tests. Tests need an spSkill attachment record so this setup runs and stays covered.

The avatar setup code is gaining a step. After AvatarProvider.setup runs, it loops over the attaches. Any attachment whose Category is "spSkill" goes to AvatarProvider.setupSp. The battle test fixture seeds the MsgPack tables it needs: combopattern, costume_base, avatarparts and so on. Then it calls reads<> for each accessor it relies on. It seeds nothing for avatarattachment, so tests never give setupSp an spSkill attachment to work on.

So I'll add an avatarattachment row to the fixture. Its key is "sp_test", its categoryType is "spSkill" and its modelName is "sp_test". I'll also add reads<AvatarattachmentTableAccessor>() next to the other reads. I'm following the existing table<> and reads<> pattern instead of building attachment objects by hand, so the data goes through the real accessor. I still need to check two things. First, that the "categoryType" field really feeds the attachment's Category. Second, that a model named "sp_test" resolves in the test setting. A test should confirm that avatar setup with this attachment reaches setupSp and finishes without error.